The test classes overlap. UI tests each carry their own copies of the game start-up, show, key and quad helpers. Some engine tests also check unrelated behaviour alongside their main subject. Each test should check one thing, and shared set-up should live in one place, so that failures point to the right cause and the suite stays easy to maintain.

Most of the work is moving the UI helpers onto GameRunner. That covers starting a 320x180 PixGame2D, showing a UIElement for a frame, pressing a key for a frame, and collecting quads. DialogTests can then build its game and host once in its constructor instead of repeating that in each test. In this file, two tests stray from their subjects. The image data test checks that GetData returns the cached array, that GetData(true) refreshes it, and that FreeData still gives six default colours. It also builds a sprite with new PixImage(image) and asserts the sprite shares the cached data and the Texture. The colour test checks channel multiplication and Lerp, then also checks PixColor's == and != operators.

I plan to drop those extra assertions so each test covers only its own behaviour. The risk is losing coverage of copy-construction sharing and of colour equality. Before removing them, I still need to check whether another test covers them. If none does, I should add focused tests for them rather than let them go unchecked. The remaining assertions on the cache, FreeData, multiplication and Lerp stay as they are.